The totem info column mislabels what it shows and hard-codes its display scaling. The gold and diamond rows show what a totem pays out each cycle, but the code calls those values costs, which is easy to confuse with the real upgrade costs that the totem manager computes. The race attack and HP rows turn the stored bonus fractions into percentages with a bare 100 repeated twelve times. The tuning values the totem manager uses are moving into shared enum constants, and this column should read its scaling from the same place. The text players see must not change.

The column's text builder switches on `myTotemColumnType`. For GOLD it caps the time reduction at `MinusMax` and subtracts it from `DefaultMaxTime`. It then computes `GoldLev * 1000` and shows "{time}s\t\t{amount} GOLD", or an empty string when the level is 0. DIA does the same with `DiaLev` as the amount. For each of the six races there is an attack case and an HP case. Each reads `Enums.RACE_DAMAGEBONUS[i]` or `Enums.RACE_HPBONUS[i]`, multiplies it by 100, and formats the result with "N0" behind a leading "+" and a trailing "%".

There are two problems. The first is naming. `GoldCost` and `DiaCost` are the amounts a totem yields, not what the player pays. The totem manager has its own `CurrentGoldCost` and `CurrentDiaCost`, which are the real upgrade prices, so a reader could easily think the column shows those prices. I'm renaming the locals to `GoldReward` and `DiaReward`. The second is the repeated literal 100. The totem manager is moving its tuning numbers onto `Enums` (cost steps, the per-level race attack and HP bonus, the default supply count). The display scale should sit there too, next to the arrays it turns into percentages. I'll name it `Enums.DisplayPercentageMultiplePow` to match the "Pow" suffix the new `Arti_` constants use. It has to hold 100 so the output stays the same.

One option is to drop the multiply and format with "P0". I'm not doing that. "P0" inserts the percent sign itself, and its spacing and sign placement depend on culture. The format string here already adds "%" and "+", so switching would change the text on some devices. Keeping "N0" with an explicit multiplier changes nothing on screen. Note that "N0" still adds thousands separators and rounds to the nearest integer, exactly as before.

I'm keeping the 1000 gold-per-level literal in this pass. It is a reward rate, not a display scale. Whether it belongs in `Enums` should probably be decided together with whatever code actually pays out the gold, and I'd need to look at that first. The same goes for `DefaultMaxTime` and `MinusMax`: they stay as they are.

Edge cases. A level of 0 still gives an empty string for gold and diamond, because the `Equals(0)` checks are unchanged. The race cases have no such guard. The manager's setters return early at level 0, so those array slots keep whatever they started with, probably 0, which shows as "+0%". That behaviour stays. I need to confirm the new constant's type. If it is an int, multiplying it by the float array elements is still float arithmetic, and either int or float keeps the results the same. The constant also has to be added to `Enums` next to `Arti_Race_ATKPow` and `Arti_Race_HPPow`, or this won't compile.

A test should pin down the displayed strings. With a race attack level that gives a bonus of 0.2 under the current per-level factor, the text should be "+20%", and the same for HP. A gold level of 1 should produce "1000 GOLD" after the time, and a diamond level of 3 should produce "3 DIAMOND". Level 0 for gold and diamond should produce an empty string. These checks would catch a wrong value in the new constant or a slip while renaming the locals.